The private SelectTab overload that picks the first tab matching a multi-bit filter takes two parameters named just flag and flag2. Nothing in those names says which bit set each one holds, and the summary comment repeats the same vague names. Anyone reading or calling it has to trace the body to learn that the first holds the room and lower buy-subcategory bits and the second the upper subcategory bits. I want the parameters and their documentation to say plainly what each carries, with tab selection working exactly as it does now.

SelectTab(ulong, ulong) walks the children of mTabContainer by index. For a tab tagged with a Room, it builds a mask from room.mFlagBit and tests it against the first argument. For a shopping subcategory tab, it splits on BUY_SUBCATEGORY_HIGHEST_BIT. Bits at or below that limit are shifted directly and tested against the first argument. Bits above it are shifted by mFlagBit minus the limit and tested against the second argument. The first match is selected, the container is flushed, and the method returns. So the first value is the primary subcategory flag word, which room bits share, and the second is the overflow word for higher subcategory bits. The names flag and flag2 hide that split.

I'm renaming the parameters to subCategoryFlags and subCategory2Flags and updating the summary to match. Adding a wrapper type or splitting the method would change its shape for no gain. The body's logic, the masks and the comparisons stay exactly as they are. Only the identifiers they compare against change. The note contrasting this with SelectTabMatchingFilter, which needs an exact single-bit match, still holds and stays in place.

Because the method is private, the rename reaches no further than this class. I still need to check whether any caller passes these arguments by name, since that call would no longer compile. Positional calls are unaffected. There is no behaviour to test beyond confirming the project builds. If there is existing coverage of tab selection from a filter, it should pass unchanged. Such coverage should include a room bit, a low subcategory bit and a high subcategory bit each selecting the expected tab.